When a session holds both a vertical and a horizontal test, the PDF report for the horizontal test can print the wrong summary. Its maximum, minimum, mean, median, percentile and standard deviation come from whatever grid row shares the curve's chart position. If the vertical test was run first, that row belongs to the vertical test. The report must always show the figures of the horizontal curve it draws, whatever order the tests were run in. A report that pairs one curve with another test's numbers is misleading. This applies to every button or menu that produces the PDF.

Today the horizontal branch of the PDF builder gets IndFila, which is the position of the curve in chartTest. It uses that same number as the row index into dgvResultados to read cMax, cMin, cMedia, cMediana, cPercentil and cDesTip. Later it uses it again for chartTest.Series(IndFila) to put the curve back in the legend. The two collections only line up if the grid rows and the chart series are in the same order. When a vertical test is run before the horizontal one, row 0 of the grid is the vertical test while the curve being reported is a different one, so the first page shows the wrong statistics.

IndFila has to stay the chart index, because the chart and legend code depends on it. So I won't change what callers pass. Instead I'll look up the grid row separately. I'll loop over dgvResultados and take the row whose cTipoTest is 0 (probably the horizontal test type) and whose cNombre equals chartTest.Series(IndFila).Name. The six statistics will then be read from that row. Matching on the name follows what the chart already holds. Matching only on type would not tell several horizontal curves apart, and matching only on name risks picking a vertical row with the same name.

For edge cases: if no row matches, FilaGrid stays IndFila, which keeps the current behaviour instead of failing. The loop does not exit on a match, so if several rows match, the last one wins. The comparisons work on untyped cell values. The comment near chartTest.Series(IndFila) also needs updating: the series index is no longer the grid row index, but an index out of range still goes to the Catch handler. Other places that treat the grid row and the curve index as the same thing probably have the same fault and need a look, for example the averaging code that walks dgvResultados.

The test should run the vertical test first and then the horizontal test. It should first check that row 1 of the grid is "Horz.", then check that the PDF from the button contains that row's max, min and mean, each with the leading space. The single-curve menu path should give one page that contains the same figures and the model text.